RequestFileAsync looks up requestsCache without taking the lock that guards writes to it, so concurrent callers can read the dictionary while another thread changes it. That can corrupt the lookup or throw. Every lookup needs to be consistent while keeping the single-request-per-key behaviour.

Right now RequestFileAsync runs TryGetValue on requestsCache with no lock as a fast path. It only takes lock(this.requestsCache) when the entry is missing, faulted or cancelled, and then repeats the check. The cache is probably a plain dictionary, and those are not safe to read while another thread writes to them. An unguarded read during an insert can return garbage or throw. I'll keep the double-checked shape but wrap the first lookup in the same lock, held only for the TryGetValue, with the result stored in locals. Awaiting the task and checking IsFaulted or IsCanceled stay outside the lock.

A ConcurrentDictionary would also fix this, but it would mean changing the field and its other uses, which I still need to review. Taking the existing lock is the smallest change. The cost is a brief lock on every call. The code inside the second lock should be left as it is. A test should hit the same key from many threads and check that the factory runs once and nothing throws. It should also check that a faulted or cancelled task gets a fresh request.